The customer detail form, and many other forms, fetch their column names, form keys, label fragments and error-log tags through a string lookup with an unreadable class and method name. Other forms reach the same kind of lookup through `CommonFunction.Translate` or `StringTable.Get`. This spread makes the code hard to read, search and maintain. We want every form to fetch these strings through one clearly named string-table accessor. The logo path should come from `CommonFunction` as well. The same numeric IDs must keep resolving to the same text, so nothing visible to users changes.

Today this customer form builds every literal it needs through `A.c2a914e31207138474c14fce54a2dcf58.c94eb1e67f2a6ce82762e0e8877edbc56(id)`, and it is unclear what either name means. That includes the logo file name piece, the grid column names passed to `GetFocusedRowCellValue` and `GetRowCellValue`, and the column names compared in the `RowCellStyle` handlers. It also covers the form keys handed to `cboserver.OpenFile`, the pieces around the row counts in the invoice, credit note and quotation labels, and the tag passed as the last argument of every `ErrorLog` call. The logo folder comes from `Common.LogoPath`. Other forms use the same unclear call, or `CommonFunction.Translate`, or `StringTable.Get`, and some log through `ClientFunction.ErrorLog`. So one concept is reachable under several names.

The need is consistency and readability. A reader of `grvInvoice_RowCellStyle` cannot tell that the two `!=` checks are column-name comparisons without knowing what the unclear call does. Searching for every string lookup across the project currently means searching for several spellings. I am routing every lookup through `EmbeddedStrings.StringTable.GetString(id)`, so there is one place to look and one name to search for.

I considered standardising on `CommonFunction.Translate`, since some forms already use it. However, "translate" suggests localisation, and these lookups are mostly internal keys: column names, form identifiers and log tags. A name that says "string table" describes them better. Keeping the lookup static also fits this form, which only has a `cboserver` instance for `ErrorLog` and `OpenFile`. For the logo folder, I am moving to `CommonFunction.LogoPath` so this form no longer depends on `Common`. I still need to confirm that `CommonFunction.LogoPath` holds the same folder value that `Common.LogoPath` did.

The main edge case is keeping every ID exactly as it is. These include 0xa97a9, 0x739a and 0x739f around the counts, 0x7376 and 0x719f on the invoice grid, and 0x13d8d and 0x43539 for the two excluded columns. I am keeping the hex literal form in this file, while the other forms keep their decimal literals. The value passed is what matters, not how it is written. The new accessor must return identical text for each ID. Otherwise column lookups silently return null, and the `ToString` calls inside the try blocks throw. That would only show up as logged errors, with no visible failure. The invoice void check compares against the string at 0x1518 and the red-text check against 0x3a3. These would quietly stop matching if the mapping drifted.

Beyond this file, the other forms need the same substitution. Where they used `ClientFunction.ErrorLog`, they can call `ErrorLog` on a `CommonFunction` instance instead. The remaining uses of the old accessors across the project need a look, so the old entry points can eventually go. The `using` directives and project references probably need checking so `EmbeddedStrings` resolves everywhere.

A test should pin down that `EmbeddedStrings.StringTable.GetString` returns, for every ID used here, the same string as the previous accessor. It should also check that the logo path composed from `CommonFunction.LogoPath` plus customer ID and extension equals the old one. Finally, it should confirm that a count label for an empty table still renders the caption with a count of 0 between the same two fragments.